The lazy-loading navigation properties on our payment models crash when the foreign key is set but the referenced row no longer exists, or was never there. Reading something like the beneficiary bank account or the parent send-request user on such a record throws an index-out-of-range error. That takes down whole pages and exports over one dangling reference. Such a lookup should just give back no related object, the way a key below 1 already does, so callers can handle it.

Each of these getters checks the key (for example WsZbSendRequestUserFK < 1 or BeneficiaryFK < 1) and returns null in that case. Otherwise it returns the cached field if it is set, or else runs a SELECT through the matching DTO *_X method and takes element [0] of the result. When the query finds nothing, [0] throws, so any orphaned foreign key makes a plain property read blow up. I want an empty result to give null, so I'll switch the indexer to FirstOrDefault(). That keeps the one-line conditional form and the caching as they are. It also means missing rows and keys below 1 look the same to callers. I'd rather do that than wrap each getter in try/catch or check Count first, because it is shorter and matches the pattern I'm applying in the other model classes. Those files need a using for System.Linq. This file probably needs one too unless it already has it, so I'll check the top. One side effect is that a null result isn't cached, so each later read re-queries. That is acceptable.

A test should give a model a positive BeneficiaryFK with no matching tbCustomerBankAccount row and assert the property returns null without throwing. A second test should check that an existing row still comes back and is reused on later reads.